The poker table UI no longer builds cleanly. In PokerBase, the code that creates the floor, the table shadows and the table itself calls the UI factory methods with named arguments such as node:, name:, rect: and style:. The factory signatures for UIPokerFloor and UIPokerTable are moving to the project's underscore-prefixed parameter naming, so those argument names stop matching. The floor, the shadow halves and the table should still be created exactly as they are today. These call sites should also not break again the next time a factory's parameters are renamed.

Right now PokerBase builds its background and table through four factories: UIPokerFloor.Create, UINode.Create, UIImage.Create and UIPokerTable.Create. Every call names its arguments. The floor call passes m_RootForBackground, the "PokerFloor" id, the offset rect, UIStyleStateType.Normal, false, and the HD or non-HD floor style. Renaming the parameters on UIPokerFloor and UIPokerTable breaks those calls at compile time. UINode.Create and UIImage.Create probably follow, or will follow, the same convention, so their named calls are at the same risk.

I could just rewrite each label to the new parameter names. That would tie these call sites to naming details again. The simpler and sturdier fix is to pass every argument positionally. The values themselves stay exactly as they are. This only works if each signature lists its parameters in the order the named calls already use. For UIPokerFloor the order is group, id, rect, style state, frame flag, style, and the arguments already sit that way. UIPokerTable takes group, id, rect, style, which also matches. I still need to confirm the same for UINode.Create and UIImage.Create. The rule I'm relying on is that named arguments let a call ignore parameter order and skip optional parameters, while positional ones do not. The risks are an optional parameter sitting between rect and style, or a second overload that a positional call would bind to instead. The bare false in the floor call is easy to misread, so I want it to land on the same flag it fills today.

No other logic changes. The shadow rects and style selection stay as they are. To check it, the project must compile. Then the floor, both shadow halves and the table should come out with the same ids, parents, rects and styles as before, and the floor's boolean flag should still be false.